When sync detects a conflict on a record that has been deleted on one side, the conflict copy comes out without the record's data. It should keep the record's last known values, key included, so the deleted data can be reviewed or restored.

Today each conflict block in the GlobalDataAccess sync code copies every column of the conflicting entity into a new row of conflictHereCollection or conflictThereCollection using GetColumn. For a record marked deleted, EntitySpaces probably does not hand back usable current values, so the copied row loses the data we need. The original values are still reachable through GetOriginalColumnValue. So I branch on es.IsDeleted: deleted entities copy their original values, and every other entity keeps copying current values exactly as before. That way modified rows still record what the user changed.

The same copy loop is repeated in many entity sync classes, including Equipment, Manufacturers, PinOutProfiles and KitsRelations. Each one needs the same fix on both the "here" and "there" side, and some may still need a look. A test should delete a record on one side, edit it on the other, sync, and check that the conflict row has the original column values and the same GUID key. A second test should check that a non-deleted conflict still copies its current values.